Switching to a mod bus doesn't work properly once the garage entry point is turned. The wheels of a bus built from mod files end up out of line with the bus, and the visible wheels swing around the wrong point when they turn. Both mod loaders also leave the touch controls, arrows, blinkers and camera tied to the old bus. The old-format loader doesn't even place the bus at the entry point. Loading either kind of mod should put the bus at the entry point's position and rotation and make it the one the player drives, with wheels and lights working.

The file-based loader in CarregaBusao does not hand over control itself. Before it instantiates BUSBASETESTE at the entry point, it reaches through the camera's MouseOrbitCSHARP target and disables VeiculoSimples and CYVEVIAControlesBus there. It never repoints CyveviaMobileControls, whose busaoJogador and scriptControlesBus still name the player's original bus. The old-format path is worse. LoadBusModV1 only builds the bus. The tests called it directly, so nothing placed that bus at the entry point or handed it the controls. The current tests hide all of this because they write CyveviaMobileControls.inputAcelerador and inputVolante straight into statics. That drives whichever vehicle reads them, whoever the controls actually belong to.

The wheel pivots and colliders are parented with transform.parent =, which keeps the world pose. A fresh GameObject sits at the origin with no rotation, so under a bus rotated 90 degrees it gets a compensating local rotation. Then only its localPosition is set. The collider and pivot stay facing world forward instead of the bus's forward. With an unrotated entry point this was invisible. I'll use SetParent(bus, false) so the child keeps an identity local pose and turns with the bus. In VeiculoSimples, the visible wheel copies the collider rotation onto MeshRodas[i] itself. But the mesh is offset from its pivot so its vertices sit in place, so rotating the mesh swings it around the wrong point. The pivot at the wheel centre is the mesh's parent, so the rotation belongs on MeshRodas[i].parent. The class summary should say so.

For the hand-over, I want one routine in CarregaBusao, EntregaOControle, that both loaders call after a bus has been built successfully. It disables the old bus's scripts, points the orbit camera and the mobile controls at the new bus, and links the new bus's CYVEVIAControlesBus back to the controls. Disabling stays inside it rather than at the top of the coroutine. That way, a missing settings file or null entryPoint still leaves the current bus fully working, as the comment there promises. For the old format, MEPCONTROL gets CarregaModV1. It loads through CarregaModBusV1, returns early if the result is null, copies the entry point's position and rotation, and then hands over. The mouse-orbit code already in CarregaBusao can go away once the routine exists.

The test scene has to look like the real map for any of this to be checked. CenaDoOnibus builds the player's bus inline in MontaOnibus. I'll pull that into a static Onibus(nome, tipo) so mod base prefabs come out the same way, with the EVP or VP controller, audio, input and mirror cameras. ModsTests then derives from CenaDoOnibus. The V1 base now gets its VPAudio from that builder, so the test fetches it instead of adding a second one.

The tests should press the real touch objects: accelerator, left arrow, and ToqueSetaEsquerda for the blinker. Then they should check that the new bus reacts and the old one doesn't. The new bus's wheel torque or VP throttle must be non-zero while the old EVP throttleInput stays 0. The new bus's left blinker must be on and the old one's off. They should also pin the entry point's rotation on the loaded bus. The front-left collider should sit at the bus's TransformPoint of its ini offset. A rear collider's forward should match the bus's. The front-left and that rear collider should also each sit at its mesh's TransformPoint of its offset while steering, with the steer angle clearly past 30 degrees. Host.Errors must stay empty throughout.

Two edge cases need care. The VP bus needs the electrics turned on before throttle registers, so that test presses strTurnOnElectric first. With modelLowBeam set in the mod, pressing the low-beam key should light the texture on the new bus. That shows CYVEVIAControlesBus on the mod bus is live, not just its physics.